The server-job tests cover entering the game but not the other player systems the client relies on: the mailbox, the store, shortcuts, guide flags, daily sign-in, rankings, and the king election. A regression in any of these would go unnoticed. There is also a real bug: when the server reports a new vote score for a candidate, the client's cached candidate list keeps the old score. I want each of these systems exercised end to end against the server, and I want a vote update to show up in the client's candidate data.

When an update for a candidate arrives, MainPlayer finds the matching entry in candidate_list by player_sn, calls Update(score) on it and raises OnEventUpdateCandidate. KingCandidate is probably a value type. If so, candidate_list[i] returns a copy, Update changes only that copy, and the stored entry keeps its old score. The event still fires with the right number, so anything listening to the event looks fine. Anything that reads the list later, such as GetCandidateBySN, sees stale data. The fix is to take the element into a local, update it, and write it back at the same index. Turning KingCandidate into a class would ripple through every place that copies or compares candidates, so I'll keep the change small and local.

For coverage, I'll follow the existing pattern in these tests. Each test subscribes to the MainPlayer events it needs, enters the game with its own account and character inside a using block, pumps with LoginTests.PumpUntil until a condition holds, and in finally unsubscribes and calls Leave(). Leaving the handlers attached would let one test's lambdas leak into later ones.

The mailbox needs special handling. The client has no mail request method of its own, because its mail window isn't part of the tree. So the test builds a Proto.Mail for HasUnread and then DigestList, sends each over NetworkManager.Send, and frees it afterwards. A new character should have exactly one welcome mail, so I expect MailDigestListResultEvent to report a count of 1 with kSuccess and mail_unreadcount to be 1.

The store test needs LoadItems first, because it relies on the shipped table where 1001 is a stackable potion. It waits for Bag[2] to exist, calls GetStoreData, and waits until storeData is non-empty and amount is positive. It then finds the goods whose Item is 1001 and buys three. The amount must drop by exactly three times its Price, and the potion should land stacked in Bag[3] with count 3. The slot index probably follows from what a fresh character already carries, so that assertion is tied to the starting bag and may need adjusting if that changes.

The misc test covers several smaller paths:
- ShortcutSet on slot 3 should read back through GetShortCut with refid 1234.
- TellServerToSetFlag(77, false) should make IsGuideFlagSet(77) true.
- OnSignInSet should produce a SignInChangedEvent that says today is signed, with a count of 1.
- QueryRankInfo with type 2 should report a self rank of 0, since the test role is the only one ranked.

It is unclear which ranking type 2 is, so I cast it and treat it as any ranking that includes this role.

The country test does the most to pin down the fix. After RequestCandidateList, the player's own entry should exist with score 0 and the right player_sn. RequestVote(0, Sn) should fire the update with score 1. The real check comes next: re-request the list and read score 1 through GetCandidateBySN, then request officials and expect my_prestige_rank to be 1. That last result depends on how the server decides the king, so I'll confirm it actually crowns the only voted candidate. I'll also clear the listed flag before re-requesting, so the second wait can't pass on the first response.